In the float path of the percentage ("百分比") and per-mille ("千分比") calculations, the source value is truncated to an integer and then widened to long before it reaches the BattleHelper percentage and per-mille helpers. That widening no longer matches how those helpers are meant to be called. The calls should pass the truncated integer directly, and results must stay exactly as they are today.

Today, when the result is a float, four call sites (two in each of the two similar branches) compute `(long)(int)convertToFloat(srcValue)` and pass it to `BattleHelper.CalPctValue` or `BattleHelper.CalPerMilValue`. The inner `(int)` cast does the truncation the comment describes, so 12.7 becomes 12. The outer `(long)` only selects a long-typed parameter. The helper signatures are probably being moved to, or given, an int form alongside this change. So I drop the widening and pass the `(int)` value straight through. I keep the int cast itself, because it carries the documented truncation.

The risk is in overload selection. If both int and long versions exist, these calls now bind to the int one. I need to check that the int version computes the same result as the long one. In particular, multiplying the source value by `actualValue` inside the helper could overflow int where the long version did not. Tests should confirm that 12.7 gives the same result as 12 for both methods. They should also cover source values large enough that the intermediate product is near int range, and compare the float-path results against the previous outputs.